Across the admissions web pages, the local variable that holds a `Comm` data-access instance goes by a different name almost everywhere: `dataobject`, `myc`, `myEx`, `pcom`, `op`, `cls`, `cd`, `tLib`. In the subject-saving handler of this page it is `dataobject`. Readers have to re-learn the name in each method, and searching for database calls across pages is tedious. Every such local should carry one consistent name. Behaviour must stay exactly the same.

In this handler, the update branch and the insert branch each create their own `Comm` and call it `dataobject`. The update branch uses it to run the `update zs_ss_tkkm` statement. The insert branch uses it first for a `count(*)` duplicate check through `ExecuteScalar`, then for the `Insert zs_ss_tkkm select ...` statement. Nothing is broken. The name is just one of many arbitrary choices for the same thing across the pages. I'm settling on `comm` because it matches the type name and is short, and I'm applying it in every page that news up a `Comm` locally, not only this one.

Because the two branches are separate `if`/`else` blocks, each keeps its own declaration. Reusing `comm` in both does not collide. I keep one instance per branch rather than hoisting a shared one above the `if`, so that the change stays a pure rename. In the insert branch, the existence check and the insert still share the same instance as before. The SQL text, the `SqlText` escaping, and the `ShowMessage` on duplicates stay exactly as they are. I only need to make sure no other local named `comm` is already in scope in these methods, which the compiler will catch. No new test logic is needed. Existing behaviour tests for saving and inserting subjects, including the duplicate-code rejection, should pass unchanged.